Completion handlers across the Foundation UI compare task status against many different success member names, such as RanToCompletion, Succeed, Successful, Finished, Succeeded and Completed. The handlers should all check the single success value that TaskCompletedStatus now exposes, so builds and behaviour stay consistent.

In this file two places refer to the old success name. The comment before the advert lookup explains that any status other than RanToCompletion shows nothing. OnLoadAdvert calls LoadImages only when e.Status equals TaskCompletedStatus.RanToCompletion. Each handler in the other files names success differently, so TaskCompletedStatus is probably being narrowed to one success member, Success. Any handler that still names a member that goes away will no longer compile. I change the comparison and the comment together so the comment still describes the real check. The logic stays as it is: a non-success status skips LoadImages, and nothing else in the file changes.

The same rename is needed in every other completion handler. Some of those files also compare AuthorizationStatus against values that now become AuthorizationStatus.OK. One call to LoginForm.ShowLoginDialog now passes LoginFormPage.Login and further arguments. Both of those are outside this file. A test should check that a successful advert load triggers the image load and that any other status leaves the area empty.